The updater can crash with an exception when its check timer is started or stopped after the updater has been disposed or before the timer exists. The failed-install path also leaves the update process handle open. Starting and stopping the timer should quietly do nothing in those states, and the process handle should always be released.

StartTimer and StopTimer call this.checkTimer.Change directly. If checkTimer is null, that throws a NullReferenceException. If the timer has already been disposed, which probably happens during the updater's own disposal while a check or install callback is still running, Change throws ObjectDisposedException. Either exception can escape from a callback and take down the process. To avoid reading the field twice while another thread clears it, I copy it into a local first. If the local is null I return. I wrap Change in a try/catch that swallows only ObjectDisposedException. Checking a disposed flag beforehand would still leave a race between the check and the call, so catching is the reliable option.

Separately, the install-failed branch waits up to 2000 ms for updateProcess to exit and then deletes the file, but it never disposes the Process. I add a null-conditional Dispose after the wait. Tests should confirm that calling StartTimer and StopTimer after disposal, or with a null timer, does not throw, and that InstallFailed is still reported.